When a quota sample is calculated, the leaf nodes pick their random subject rows from the whole table. They ignore both the filter passed in and the node's own criteria, so the chosen subjects can fall outside the bucket they are meant to fill. Each leaf should draw only from rows that meet the incoming filter and that node's conditions, so the selected sample matches the quota structure.

In Calculate, the row filter string fmt starts as string.Empty. It is probably what later goes to inTable.Select, so every leaf chooses from all rows. CreateBucketExpression already combines inFilter with this node's criteria, but its output uses the SubjectProp("Name") form with == and !=. DataTable.Select does not understand that syntax. So I am adding a small converter. It turns SubjectProp("Name") into a bracketed column name and rewrites " == " as " = " and " != " as " <> ". I chose a translator over a second builder that emits DataTable syntax directly, because that would duplicate the criteria logic in CreateBucketExpression and the two could drift apart.

The edge cases are in the converter. Quoted literals must come through unchanged, so the regex matches '...' first; text like ' == ' inside a value then stays as it is. Column names containing ] or \ must be escaped inside the brackets. Only spaced operators are rewritten, which probably matches how CreateBucketExpression joins terms; I still need to confirm that. A test should check that a leaf with SubjectProp("City") != 'Paris' never returns a Paris row, that a quoted value containing == is not altered, and that the combined inFilter narrows the selection.